The curve's sample x-values always start at zero, even when a burn-in time is set. The plotted or evaluated points should begin at the burn-in time, so the curve covers the time range that actually applies instead of being shifted toward the origin.

Both sampling routines, the one that fills a 40-by-1 array and the one that fills a flat array, take step from GetCurveXValueInterval and produce x-values as i * step. The first point is therefore always zero. The comment ties the count of 40 to the interval calculation so that the last point lands on the axis end. Since BurnInTime is available in this class, I add it as an offset, giving BurnInTime + i * step. That way the first point sits at the burn-in time and the spacing stays the same.

I still need to check whether GetCurveXValueInterval already measures its span from BurnInTime to the axis end. If it divides the full axis length instead, the last point will overshoot once the offset is added. I'm leaving the count of 40 as is and only updating the comment. A test should check that the first value equals BurnInTime, that consecutive values differ by step, and that the 40th value hits the axis end, including the case where BurnInTime is zero.